The archive decryption routine is hard to read because two of its local names say the wrong thing. The length of whole 16-byte blocks passed on in each round is called "final…", although it covers every round except the last. The last piece of ciphertext, checked by the MAC and then decrypted, has a cryptic short name. I'd like names that match what each value is, so the next person reading this MAC and decrypt code isn't misled. Behaviour, error codes and messages must stay exactly as they are.

In the read loop, once macEnd is positive, the code rounds it down to a multiple of 16 and stores that in finalLen. It feeds that many bytes to hmac.TransformBlock and transform.TransformBlock, writes the plaintext, and carries data[finalLen..] into the next round. After the loop, a carry shorter than 32 bytes throws ARCHIV-DEFEKT. Otherwise the carry is split into ct4 and the trailing 32-byte storedMac. ct4 goes to hmac.TransformFinalBlock, the hash is compared with FixedTimeEquals, and only then is ct4 passed to transform.TransformFinalBlock. The naming works against the reader. finalLen is the per-round, non-final block length, and the actual final ciphertext is the one with the unclear name ct4. Someone checking the ordering of MAC and decryption could easily mix the two up.

I'm renaming them to blockLen and lastCipher. It is a pure rename: every use in TransformBlock, the carry slice, TransformFinalBlock and the write keeps the same arguments. I'm not restructuring the loop or pulling the tail handling into a helper. This code is sensitive to ordering, and a naming cleanup shouldn't risk changing when plaintext is written or when the MAC is checked. The comments about unverified output and the constant-time comparison stay where they are. The same kind of clarity pass touches other files too, for example the short parameter and field names in the SFTP storage and the preparation-error naming in the job runner.

Nothing new needs testing. The existing tests should still pin down three things: a correct password round-trips byte-for-byte, a wrong password raises PASSWORT, and a truncated archive with fewer than 32 trailing bytes raises ARCHIV-DEFEKT.